On the dealer master screen under Mono, just looking at another row and clicking back leaves that row marked as changed. F12 then saves it too, bumping its UppDate, while the log records only the current row. Saving should write the current row alone, and the log should match what was written.

Under Mono, every bound control that validates writes its value back into the row it is bound to, and no RowValidating fires. So when the user moves away from a row while a text box has focus, that row ends up in the ModifiedCurrent state even though nothing real was typed. When F12 runs the save, the adapter updates every modified row in RgMsDealer, so the row that was only looked at gets written and its UppDate changes. The log line is built from DrV alone, so the log no longer matches what was saved.

I am not going to add Mono-specific validation hooks. Right after the blank-key check and before the log string is built, I will reject changes on every ModifiedCurrent row of RgMsDealer except DrV.Row. The Maker, Device, Group and Master screens have the same pattern and need the same guard. The shared test should add a row, click another row, refocus the name box, click back, save, and assert that the other row's UppDate is unchanged.